The photo mode test for Job 29 checks the shot, the save to the album and the close, but not the zoom slider on the photo board. Dragging that slider should zoom the photo camera to the dragged position. Without a test, a break between the slider and the camera zoom would go unnoticed.

The photo mode test today opens the board with btnPhoto, waits for HomePhotoBoard.Ins, and then goes straight to the shot button and its save and close checks. Nothing drives Slider_CameraSize, so the camera zoom path is untested. I want the test to drag the slider the way a player would, through TouchScreen.Drag on the slider's gameObject to 0.3 of its length. Then it should wait until TouchScreen is no longer Busy. Setting the slider's value directly would skip the input handling that a real drag goes through.

After the drag, the test should check two things, each to three decimals. The slider's value should be 0.3, and CameraManager.Ins.GetPhotoCameraSizeRatio() should also be 0.3. The second check pins the link from slider to camera, not just the UI. Other files may need a drag helper on TouchScreen, or a ratio getter on CameraManager, if those do not exist yet; that still needs a look. The job comment at the top of the test also needs to mention the zoom step.